The generated wrapper classes for the eClass common, dictionary and identifier schemas still live under the eclassdictv3 namespaces and depend on the ontoml099base runtime. Consumers want these types under the zalnolia namespaces, built against the Altova.Xml and Altova.Types runtime. Call sites that reference the old names will otherwise fail to resolve once the old runtime is dropped.

TYPEDSTRING_Type extends LOCALIZEDSTRING_Type inside eclassdictv3.cmn2. It imports ontoml099base.Xml and ontoml099base.Types, and it also names that runtime in full in two places. Gettype2At calls ontoml099base.Xml.Node.GetDomNodeValue to read the "type" attribute. Gettype2ValueAtCursor throws ontoml099base.Xml.XmlException("Out of range") when the cursor is null. Changing only the using directives would leave those two fully qualified names pointing at the old runtime. So I move the namespace to zalnolia.cmn2, switch the usings to Altova.Xml and Altova.Types, and rewrite both qualified names to their Altova equivalents. I keep the attribute name, the message text and the method shapes exactly as they are.

This has to be done consistently across every generated file. PARTY_Type refers to eclassdictv3.cmn2.IDENTIFICATION_Type. ECLASSDICTIONARY_Type reaches into hea2 and the ontoml schema types. IRDI_type and DEPR_REL_Type derive from SchemaString. If any file keeps the old namespace, cross-references break. I still need to check how the ontoml099schema references are handled.

A test should confirm three things: the project compiles with no remaining ontoml099base or eclassdictv3 identifiers; reading the "type" attribute through Gettype2At still returns its value; and a null cursor still throws XmlException with "Out of range".